The list box field code, like the other form field classes, is hard to read and maintain because the members it relies on have names that say nothing about what they do. The field dictionary, the name check, widget loading, parent-node lookup and the FDF import hook (with its value and field-flag members) all carry labels unrelated to PDF forms. I want these names to say what each thing is, the same way in every field type, with no change in behaviour. Reviewing flag logic or fixing bugs in this area is slow while the names mislead.

Today the list box constructor checks the name with `QuoteFile`. It then fills `DeploySymbol` with the choice-field and widget entries: /FT /Ch, /Type /Annot, /Subtype /Widget, a 1x1 /Rect, /F 4, /T, an empty /Opt and a /BS dictionary with width 1. It sets `NavigateTextFile` from `QueueAttribute.SearchPath(DeploySymbol)`, calls `ResolveSolution`, and gives `Widgets[0]` 10-point Helvetica. The import constructor assigns the passed dictionary to `DeploySymbol` and computes `NavigateTextFile` only when the field is new. The FDF override, `RebuildToolbox(FileToken)`, reads `EnableXmlFile`, `BuildEditor`, `RebuildToolbox` and `GeneratePartition` from the node. The logic is sound. The names are the problem: nothing in them says "field dictionary", "validate name", "load widgets" or "field flags", and one of them shares the method's own name.

The real meaning follows from use. `DeploySymbol` is the field's COS dictionary, so it becomes `FieldDictionary`. `QuoteFile` validates the name: `ValidateName`. `ResolveSolution` builds the widgets from the dictionary: `LoadWidgets`. `NavigateTextFile` holds the parent-node result, so it becomes `SourceDictionary`, produced by `PdfFieldFactory.CreateParentNodes`. On the FDF side the override becomes `ImportFdfData(FdfField)`. The node members become `Value`, `FieldFlags`, `SetFieldFlags` and `ClearFieldFlags`, which matches how the code tests them against the sort bit 0x80000 and the commit-on-change bit 0x4000000.

I could put thin wrappers with good names over the old members and leave the old ones in place. But these are shared base and factory members used by every field type, so two names for the same thing would only add to the confusion. One consistent rename across all the field classes is cleaner. That means the combo box, text box and check box constructors change the same way. So do the shared flag accessor (now `FieldFlags`), the dictionary string getter (`GetKeyValueAsString`) and the text box flag enum (`PdfFieldFlags.Multiline`, `PdfFieldFlags.DoNotScroll`). The base class, the factory and the FDF node type need the matching renames, and every other caller in the project needs a look so the build stays whole. The combo box constructor calls the name check and sets `Type` twice. I leave that alone, because this work is only about names.

No behaviour may change, so the details of the FDF import must survive exactly. `ReadOnly` is saved, turned off while `CheckPage` is set from the node value, and then restored. `long.MaxValue` still means "absent". If field flags are present, they alone decide both properties. Otherwise set-flags are applied first, and clear-flags are applied afterwards and win. In the constructors, the parent-node result is still computed before widgets load, and in the import path only when the flag is true.

Several comments still use the old words. In this file they mention `BuildEditor` and `GeneratePartition`, and in the text box and check box files they mention `ResolveSolution`. They need a look so they match the new names and don't point readers to members that no longer exist.

Tests should pin down what a new list box holds: /FT /Ch, the 0 0 1 1 rect, /F 4, an empty /Opt, a /BS of width 1 and the 10-point Helvetica widget font. For FDF import, one case sets only field flags and checks both properties. Another sets both set-flags and clear-flags on the same bit and expects the clear to win. A third imports into a read-only field and expects the value to apply and read-only to stay on.